The host's "click" and "toggle" commands locate Toggles by the name of the field a live game behaviour holds them in. They miss any field whose type is a GameObject that carries a Toggle. Clicking or turning on such a control by its field name does nothing, even though the Toggle is there and active. Both commands should also find a Toggle through a GameObject-typed field, keep their hierarchy order and the FIELD#N indexing, and click and toggle should agree on which Toggles a field name refers to.

Today there are two separate ways of finding Toggles. The "toggle" command uses the Toggles helper. It walks every MonoBehaviour under the shown roots, goes up the type chain while the type is still in the game's assembly, and collects values from fields whose name matches. A field may be a Toggle[] or a single Toggle, and only active ones are yielded. The "click" command falls back to Toggles when no Button matches, but it does not use that helper. It uses Fields<Toggle>() filtered by Matches and activeInHierarchy. So the two commands can disagree, and the click path never sees Toggle arrays. Neither path handles a field typed as GameObject: `as Toggle` on a GameObject gives null, and the value is skipped.

I want one lookup that both commands use. I'll extend Toggles so that a field holding a GameObject yields that object's Toggle via GetComponent<Toggle>(). The `g && g` test guards against a destroyed Unity object. A GameObject without a Toggle gives null and is dropped by the existing `one &&` check. Click currently consumes tuples of (name, value) from Fields<Toggle>, reading toggle.value after ElementAtOrDefault or LastOrDefault. So I'll have Toggles yield a (value, owner) tuple, with the MonoBehaviour as owner. Because the first element is named value, `toggle.value` in the click path keeps compiling, and the default tuple still has a null value, so the existing null check works. Whatever the click branch does further down with its toggle still needs a look to make sure it doesn't rely on the name element that Fields used to provide. The "toggle" command only needs the Toggle, so it takes `.value` from the element it picks.

The edge cases are these. Index N now counts across array elements and GameObject fields in hierarchy order, and click's default stays the last match while toggle's stays the first. A field shared by several behaviours yields one Toggle per holder, so duplicates are possible if two behaviours point at the same Toggle. That is the same for arrays today. Inactive Toggles are still filtered out after resolution. Fields outside the game's assembly remain invisible, which is the current scope.

A test should put a GameObject-typed field holding an active Toggle on a shown behaviour. It should check that both "click FIELD" and "toggle FIELD" reach that Toggle, and that FIELD#N picks the right element of a Toggle[] for click. It should also check that a GameObject without a Toggle, or an inactive one, produces no action.